The generated match rooms only exercise a thin slice of the game. Every room gets a single turning spike trap, an empty locks group, and plain props. It has no crosshair-aimed trap, no door-lock encounter, no floor of its own type and no place where ghosts summon fodder. In the store, the four item kinds sit in rows only 10 units apart, so the buy areas overlap and a buyer can stand in two at once. I want rooms that carry these pieces of content and a store where each buy zone stands clear of the others, so play and bots can be exercised against them.

Today the store loop lays the four kinds ("Weapon", "Spell", "Artifact", "Potion") out in rows. It places two spots per kind at x of -20 and 20, and y of row * 10 - 15, which gives rows from -15 to 15 at steps of 10. The purchasable's box is 16 wide and 36 tall, and it reaches down below the item to where a buyer stands. A 36-tall zone on a 10-unit row pitch overlaps its neighbours heavily, so one standing position can sit in several buy zones at once. That is the store bug. I turn the layout into columns instead: x = column * 32 - 48, which gives -48, -16, 16 and 48, and y = 22 - i * 38, which gives 22 and -16. I also trim the box height to 28. Sixteen-wide zones on a 32 pitch leave gaps between columns, and 28-tall zones on a 38 pitch leave gaps between the upper and lower spot. Shrinking the box alone would not be enough under the old row pitch, so the layout has to move too.

For traps, the existing Trap builder hardwires BotTrap and PropTrap. I could write a second near-copy for the crosshair trap. But the sprite, box, states, attack, damage effects and shared data are all identical, and only the behaviour and its bot differ. So I pass the trap type and bot type in and add them through the non-generic Build.Add. The comment about the bot coming first still holds, because it is still added before the trap.

One edge is the player-colour trap family. A trap type that is a PropTrapPlayerColour expects a default material and one material per player. The crosshair trap is probably in that family. I check with an `is` test on the built component rather than on the name, so any future trap type gets the materials if it needs them, and the plain spike trap is left untouched.

The rest of the room content comes from the new room-content helpers: an encounter in the locks group, a water puddle among the decals, and a fodder spawner among the large props. The fodder spawner probably needs the fodder prefab, which is why the players side exposes s_fodder publicly; that wiring still needs a look. The archer's poison patch elsewhere wants an effect that expires, so Timed becomes public. Its body does not change.

The hero battle name text moves from Build.Text to Build.GuiText. HeroBattleNameText probably drives a GUI text rather than a world text, and building the wrong kind likely leaves it without the component it looks for. I should confirm what HeroBattleNameText actually reads before relying on that.

A test should pin down the store geometry. For every pair of spots across all kinds, the buy boxes (16 by 28 around each position, however Box centres them) must not intersect, and each positions field must hold exactly two spots. It should also check that the traps group holds both traps, each with its own bot type disabled and its own trap type present. Any trap that is a player-colour trap should have a default material and four player materials. Finally, the locks, decal and large-prop groups should contain the new entries, and the name text prefab should carry the component HeroBattleNameText expects.